The projects in this repository sit in folders with numeric ordering prefixes (for example "003_CompanionInstaller", "004_OEMInstaller", "001_SbaServiceCore"). The numbers add nothing, make the names awkward to type and refer to, and force a renumbering whenever projects are added or reordered. We want these projects to carry plain descriptive folder names with no number prefix. Everything that finds a project's build output by folder name, in particular the end-to-end tests that launch the companion installer, the OEM installer and the service, must keep working against the renamed folders and freshly built binaries.

The integration tests locate what they run by project folder name. The installer tests call Run with a folder name, an executable such as RenraRel.exe or EldaRia.exe, and a flag string. The service test builds its executable path from Repository.Output("001_SbaServiceCore"). Repository.Output probably maps a project folder name to that project's build output directory, so the numeric prefix is baked into every call. Once the folders lose their prefixes, each of these names has to change with them, or the tests will look in directories that no longer exist.

I considered keeping the old strings and teaching Repository.Output to translate them, or putting one constant per project in a shared place. Translation would keep a second naming scheme alive that nobody uses. Constants would be tidier, but the tests already pass literal folder names everywhere, and switching to constants is a separate refactor. The simplest consistent fix is to use the new names directly: "Companion_Installer", "OEM_Installer" and "SbaServiceCore", matching whatever the folders are renamed to. The exact spelling, underscores included, must match the real directory names, so I will check each one against the renamed folders rather than assume it.

One case deserves care. The OEM test that simulates an existing 3.1 install writes a stub uninstaller under Path.Combine(Repository.Output(...), "Intel"). As its comment says, Program Files resolves to an empty path under Mono, so the installer looks up the uninstaller under its working folder. That folder must be the same one EldaRia.exe runs from. If the stub went under an old-name folder while the installer ran from the new one, the uninstaller would never be found and the test would fail in a misleading way. Both uses therefore change together.

Stale build output is a quieter risk. If an old numbered output folder lingers on a machine from an earlier build, a test that still used an old name could pass against outdated binaries instead of failing. So I will change every reference in one go, and it is worth a look at whether Repository.Output fails loudly on a missing directory. Clearing old output folders in the build or clean step would also help.

Other places probably depend on these names too: the solution file, project references between projects, build or packaging scripts, and above all whatever embeds the companion installer into the OEM installer, since the OEM tests expect EldaRia.exe to run an embedded companion. Those all need a look so that each project builds into its new folder and the OEM build still picks up the companion from its new location. Other test files may also call Repository.Output or Run with prefixed names and need the same update.

The tests themselves already pin the behaviour that matters. The companion installs IUM.msi then Sba4.msi and logs under SBACompanionTemp. It returns 1603 & 0xFF when either package is already recorded, honours -NOIUM and rejects unknown flags. The OEM installer forwards -silent -log, runs the 3.1 setup with -s and refuses -3.1 together with -noium. The service starts under Mono with "-lang de-DE". None of these assertions should change. The rename is correct if the same tests pass unchanged apart from the folder names, and if they run against binaries built into the renamed folders rather than anything left over.